The two progress tests for goals and for the friends leaderboard take shortcuts around real play. The goals test fires crash events directly and forces the end-of-run goals screen. The leaderboard test posts a fixed score by hand. Both would still pass if a real run's end never handed out goals, if picking up coins never moved a goal forward, or if a finished run never posted its time. I want both tests to play through actual level runs the way a player would, and to check what the player sees along the way. That includes the pause screen, the rider's goal effect and the level page's rank among friends.

Today the goals test goes to the main menu and calls FEGoalsComplete.NextEndRunScreen to make the next end screen the goals flow. A local Crash helper calls EKGameState.onCrash with the selected bike, and the test uses it to finish the "Crash 3 times" goal. It then forces the end screen again to see the completion, the 50 XP and a replacement goal. The leaderboard test signs into Facebook, adds two friends, and calls Post(45500) on the combined board for level 100. It answers the permission question and checks for rank 2. Neither test ever rides a level, so the parts players actually touch go untested: the trophy screen, the hand-off to goals, coin pickups and the post at the finish.

LevelTests already has what I need. ToRun goes from the main menu into the first level's run, past the first-run tip. RideToTheEnd throttles, places the bike past the markers and rides off the end. I'll make both helpers and the Bike path internal and call them from here, not copy their command strings. Two sequences repeat within this file, so I'll keep them as small local pieces. One is the trophy screen awarding coins and continuing to goals. The other is the trigger command for a numbered coin in Canyon1 touched by the bike.

In the goals test, the first run's end should explain goals through the guide and then hand out "1,3,5". I'll check the new banner on the coin goal's entry. I'll drop the check on the crash goal's text, because in a real run crashing isn't the simple way to move a goal. Coins are deterministic to trigger. The next run goes back through Goals, Results and the sub-level page to play again. Two coins should put Challenge3coins at 2, and the pause screen's entry should read "Collect 3 coins (1 to go)". After resuming, the third coin should complete challenge 3. I'll confirm the rider's goal effect plays by counting its child Animators before and after, expecting one more. That count is probably the simplest thing I can observe for the effect. At the second run's end I'll check GoalsComplete for "Collect 3 coins" and XP at 50. I'll also check that the third entry is now "Stay in the air for 3 seconds in one jump" with its banner up, and that challenge 3 was awarded once.

For the leaderboard, I'll have the session already grant publish permission, so no question comes up at the finish. The post should then happen on its own. The score to expect is the HUD's time in milliseconds, rounded, and not a constant. Ann's score becomes 900, probably ahead of any time this scripted ride can produce. Bob's 52000 is probably behind it, so our entry should still rank 2. The local fallback key should stay unset. Then I'll go through the end screens and back to Levels, and check that the first page shows "#2" for the first level.

Edge cases are mostly about timing and state. The first-run tip is only answered inside ToRun, so the second run must not expect it. The goal explanation only appears at the first run's end, which is why the leaderboard test has to answer it too. The sub-level page has to be stepped back one page before playing again. The frame waits need to be long enough for each screen's slide-in, and the pause is opened by a touch at 100 980.

What the tests should pin down is the chain a player sees. A run's end leads to goals, coins raise the coin goal, the pause shows progress and the effect plays on completion. XP is paid at the next end, a finished run posts its real time, and the level page shows the resulting rank.